Several local variables in the core client code have names that don't match what they hold. `hostUrl` holds only a host name, not a URL. `initialTask` holds a reset-configuration request. Similar mismatches appear elsewhere, such as a "detail" view that is really the edit view, and one-letter connection and reader names. Rename them to describe their contents so readers aren't misled.

In the reachability check, `serverUri.Host` is stored in `hostUrl`. That name suggests a full URL with scheme and port, but the value is a bare host, and the port is passed separately as `serverUri.Port`. Calling it `host` fixes that. The task built when no `ResetConfiguration` request exists is named `initialTask`, which reads as if it were part of the initial sync. `resetTask` says what it is. In the related files I'd make the same kind of fix: `detailView` becomes `editView`, since it is loaded from `editViewName`; `c` becomes `globalConnection`; `r` becomes `reader`; and `remoteChangesItems` becomes `remoteChangesInfo`, which matches its `RemoteChangesInfo` type.

These are purely local renames, with no change to logic, signatures or the 250 ms timeouts. Each use inside a scope has to be updated together, and I need to check that no new name shadows an existing local in the enclosing method. No new test is needed. The existing reachability and reset-task behaviour should still pass unchanged, and a clean build confirms that no reference was missed.